When a user switches the stock overview between punnets and crates and later reopens it, the choice should be remembered rather than going back to the default. The behaviour needs a test so it doesn't quietly regress.

Today the test double for the stock overview view discards whatever `SetViewOption` receives, so no test can see which option the presenter pushes into the view when it opens. The only way to check that the choice survives is to record it. I give the test view a public `Option` field and have `SetViewOption` store into it. That keeps the double as thin as the other members, which are plain settable delegates.

The new test opens "Stock/StockOverview/Show", waits for the listing, and asserts the first value is `ProductViewOptions.Punnets`. That pins the default, so the later check means something. It then fires `ViewOptionChanged` with `Crates`, opens a fresh view instance, waits again, and asserts `Crates`. Using a new view object matters: the remembered value has to come from the presenter or whatever store it uses, not from the old view. `Assert.Same` fits if the options are shared instances, which I expect they are. If the production side doesn't persist the option yet, this test will fail and show where the work is.